Two private helpers use parameter names that break the file's naming style. ChangePropertyWithReflection takes PascalCase parameters, and getColorFromString takes an underscore-prefixed "_color". Rename these parameters to plain camelCase descriptive names so the code reads consistently. Behaviour must not change.

ChangePropertyWithReflection takes "PropertyName" and "Value". These look like properties, not locals. It looks up the property on the object's type and sets it only when GetProperty returns a non-null PropertyInfo. getColorFromString takes "_color", which looks like a field and sits awkwardly beside its own local "color". I'll rename them to "propertyName", "value" and "colorText". "colorText" keeps the string input clearly apart from the Color result. Renaming the local instead would be the alternative the code suggests, but the local is the natural name for the return value, so the parameter is what should change.

Both methods are private. Callers probably pass arguments by position, but I should still grep for any named-argument call sites that would break. The doc comments describe behaviour, not parameter names, so they stay as they are. No test needs to change. Existing tests should still pass: a malformed color string throws BTException, and a missing property is silently skipped.